Some sensors in the Libre monitor never refresh. When a polled piece of hardware has sub-hardware, only the parent's readings change between polls, and the sub-hardware's Value, Min and Max stay frozen at old figures. Every poll should return current readings for the parent and all of its sub-hardware, at any depth.

Before reading sensors, the polling loop calls hw.Update() once on each top-level hardware. IHardware.Update refreshes only the sensors of the hardware it is called on. So anything under SubHardware is never updated, and whatever sensors come from those nodes keep their previous values. The comment above the call already says that skipping Update gives stale figures, and that is what happens one level down.

I'll write a small private recursive helper. It updates the hardware, then walks SubHardware and calls itself on each child, so nesting of any depth gets covered. I'll use it in place of the direct call. I prefer this to inlining a single foreach, which would only reach one level. The Open monitor has the same loop and the same gap, so it gets the same helper. A test should use a fake IHardware with nested sub-hardware and check that Update is called exactly once on every node per poll.